Below tenth place, season rank and time-attack results are labelled 偏差値 (standard score), but the number is really a percentage of the tenth-place value. Players should instead see a true standard score against all players' results, because the current figure is misleading.

Right now onlineRankCheck sorts every player's smoney and, past rankShown, returns 90000 plus 100 times money over the tenth player's money. tatkDeviationCheck does the same with the tenth time over the player's time. So this mission test expects 90000 + 100·59/100 and the text "59pts". I'm replacing both with one helper: 50 + 10·(value − mean)/population standard deviation over all entries, still offset by 90000. For time attack I negate the times so that shorter runs score higher. The sort is no longer needed. The deviation can still divide by zero here, because reaching that branch means only that at least ten entries are strictly better than the player, and those entries may all be equal.

The result now comes from a square root, so the test should compare 90000 + 16.64 with a 0.01 tolerance rather than exact equality. It should also check that the online detail shows "16.64" under [シーズン偏差値]. I still need to check how rsOnline formats that value. The main-menu "My data" expectation also changes, to 41.8.